The network library round-trip test is flaky. It assumes the server is listening 200 ms after Start and that the client's single connect attempt will succeed. On a slow or busy machine the server's listener sometimes isn't bound yet, so the connect fails and the test times out. The test also reads the shared log without its lock. The test should pass reliably on slow machines without depending on a lucky sleep.

Right now the test starts the server, sleeps 200 ms, and calls ConnectToServer once. Then it polls with Until, which gives up after 200 tries of 20 ms each. The server binds on its own thread, so when that thread is late the one attempt reports failure. Because connected then never becomes true, Until just runs out and asserts. I don't want to replace this with a bigger fixed sleep, since that only moves the race somewhere else. A test hook that signals when the server is listening would need changes to the library. So I'll retry instead. Before each try I wait 100 ms, reset connected to null, call ConnectToServer, and wait until the callback reports either way. I stop after 50 tries or on the first success. I'll also raise Until's bound to 500 iterations so that slow callbacks have more room.

There is a second problem. The handlers append to log under lock(log), but the conditions read log.Contains without the lock. I'll add a small local helper that takes the lock before the Contains check and use it in every wait. After the retry loop, the test should still check that connected ends up true and that the server logged "accepted 0". The same timing assumptions show up in the scene tests, where the waits before the first connect are short. Those waits need to grow to 1 second as well.